When the About panel's icons and banners load over several frames rather than all at once, the carousel shows the wrong pictures. Clones made in a later frame get an earlier entry's texture, so some pictures repeat and others never appear. Each downloaded icon and banner should appear exactly once, in list order, however the downloads are spread across frames.

In `Update`, whenever `countbaner` differs from `script_for_leaderboard.countbaner1`, the code loops `i` from 0 to `script_for_leaderboard.countbaner`. It uses `number` and `number1` as cursors for the next icon and banner to clone. The banner branch is guarded on `texImage[number1]`, and the icon branch is probably guarded on `tex[number]` the same way. The bodies, though, read `tex[i]` and `texImage[i]` and store the clone in `img[i]`. On a single frame where everything is ready, `i` and the cursors stay equal, so nothing looks wrong. When some textures are still null, the cursors stop advancing while `i` moves on. On a later frame `i` restarts at 0, so a clone made for entry `number` gets texture 0 and overwrites the wrong `img` slot. The fix is to index the texture arrays and `img` by the same cursor the guard checks. I am not adding a separate per-entry "already shown" flag, because the cursors already carry that meaning. I also update the comment to describe the cloning instead of a "rebuild".

The leaderboard parser also strips field names from inside values, which mangles icon URLs such as the one under `/pic/icon/`. That is fixed alongside this so the assets load correctly. A test should start with only the first texture present, confirm exactly one icon clone, then fill in the rest. After the next frame it should assert that the icon and banner textures appear in order, each exactly once.